The end-to-end test for issuing an e-invoice on a fill only checks that some back-office T2011 row is linked to the fill's SaleLog entry. It does not check that the row is the right kind of document or that its e-invoice is marked as issued. A row could be present while the invoice path is wrong, and the test would still pass. I want the test to confirm that the fill yields a "416" document whose e-invoice flag shows it was issued. The seeded fill should also carry a realistic workstation identity, because the back-office flow probably relies on it.

Right now `Fill` seeds a UnitLog row with WsCode set to 'CA1' and no WSId, plus a FeapLog row for the plate. The e-invoice test then asserts that the reply's `invoiceId` is non-empty and matches FeapLog.EINV. After that, it only checks that a row comes back from chxd.T2011 joined to chxd.SaleLog on EgasRefID = T.B for the txnid. That check passes for any linked document, whatever its type or invoice state, so it says little about whether the back office actually issued the invoice.

I'll tighten the assertion. I'll select T.T, filter on T.ET = 1, and assert that the result equals "416". That pins the document type and the issued state together in one query. If the row exists but ET is not 1, the query probably returns null and the Equal fails, which is what I want. Checking ET in a separate query would also work, but one filtered query keeps the intent clear and fails on either condition. I'll reword the comment to say what is being checked.

The seed data probably needs to change as well. The back-office side likely resolves the workstation from UnitLog when it builds the document. I'll set WsCode to '1' and add WSId as '1' so the fill maps to a real workstation. Without that, the stricter assertion could fail for reasons unrelated to the invoice logic. I still need to confirm that a workstation with code/id 1 exists in the test fixture data, and that "416" is the type the invoicing path really produces for this kind of sale. The KTMResult check stays as it is.